The lazily loaded application settings in PCSpeedUp.Misc can be seen half-built. Another thread can read the dictionary while it is still being filled. If the install path or App.config cannot be read, a message box appears and then the load throws anyway: an ArgumentNullException from Path.Combine or a failure in XmlReader. A repeated key in App.config throws and stops the load, leaving whatever was read so far. The settings should only become visible once fully read. A missing path or an empty config should give a message and empty settings, not a crash. Repeated keys should not abort loading.

The getter uses double-checked locking on appSettings. Inside the lock it assigns a new, empty dictionary to the static field and only then calls ReadSettings, which fills that field. The outer null check runs without the lock, so a second thread can pass it as soon as the field is assigned. That thread then reads a dictionary that is still being filled. The fix is to build the dictionary in a local, pass it to ReadSettings as a parameter, and assign the field only after it is filled. Making every reader take the lock would also work, but it loses the point of the outer check. Handing the dictionary in also stops ReadSettings from touching the static field at all. The field probably ought to be volatile so the publish is properly ordered; I still need to check how it is declared.

In ReadSettings, the two error branches show a MessageBox and then carry on. When appAbsPath is null or empty, ApplicationPath stays null and the later Path.Combine throws. When configurationSection is empty, it goes on to XmlReader.Create. Returning right after each message leaves the local dictionary empty. The getter then publishes that empty dictionary, so it is not retried on each access and lookups simply miss. Callers that index the dictionary directly would still throw KeyNotFoundException, so that needs a look. For duplicate keys, appSettings.Add throws ArgumentException partway through the load. Using the indexer instead means the later value wins.

Tests should check three things. First, the getter never returns a dictionary with fewer entries than the config holds while another thread is loading. Second, a missing ApplicationPath or an empty App.config gives an empty dictionary rather than an exception. Third, a config with a repeated key loads fully and keeps the last value.